In the stage-select script, the field holding the scene to load is called `mes`, which reads like a message and hides its purpose. It should get a name that says it is the chosen scene's name, with its comments updated, so the selection-to-load flow is easier to follow.

Every frame, Update builds `mes` as "Stage_" plus the current stage number. The `to_stage` coroutine waits two seconds and then passes `mes` to `Application.LoadLevel`. The value is always a scene name and never a message shown to the player, so the name misleads anyone reading `to_stage`. I'm renaming it `sceneName`. The value could instead be built inside `to_stage`, but that would change when the string is computed. A rename keeps the behaviour the same. The comment in `to_stage` relies on `stage` staying fixed while `on` is true, and that still holds.

The field is private and only used in this class, so the declaration, the assignment in Update and the use in `to_stage` are the only places that change, along with the comment that names it. Similar renames are going into `resultChecker` and `BlockCheck` at the same time, with no link to this one. A test only needs to check that confirming stage N still loads "Stage_N" after the delay.